The keyboard-nudge code names its integer step variable with a "d" prefix, which in this codebase's Hungarian-style naming marks a double. This misleads readers. The name should signal an integer, consistently across the overlay and designer keyboard handlers, with movement behaviour unchanged.

In this keyboard handler the step is declared as an Int32 named dStep. It is set to m_dShiftStep when refModifierKeys is exactly Shift and to m_dDefaultStep otherwise, then added to or subtracted from the double dX or dY depending on the arrow key. The "d" prefix suggests a double, so a reader can easily take the arithmetic for all-double math when an integer step is in fact being promoted. I rename the local to nStep and leave everything else untouched: the type, the Shift comparison, the key branches, and the final UpdatePositionProperties call with the (Int32) casts and true.

dX and dY keep their names because they really are doubles. The m_dShiftStep and m_dDefaultStep fields keep their prefix for now. Renaming them would probably reach further than this handler, so they need a separate look. The sibling handlers get the same treatment, including ones where the coordinates themselves are ints. This is a pure rename, so no test should notice a behaviour difference. The existing nudge tests, plain arrow versus Shift, should still pass.